Several attendance reports come out empty or wrong when run from their panels. The tardiness panel passes its tick boxes as a row of positional flags such as "1;0;0;1;0;0;0;…", but the report expects kind names, so the ticked kinds are never matched. The report also lists days where a ticked kind has no value at all. The Detailed ETC, Gross Wages and Weekly Wages reports return their rows under table names the panels do not look for. The reports should honour the panel's selections, show only days that actually have the chosen kinds, and return data where the panels read it.

Today `Report_GetTardiness` splits `kinds` on ';' or ',' and treats each piece as a kind name, compared case-insensitively with each row's "Name". The panel, however, sends one 0/1 flag per kind in a fixed order, Absent, EarlyOut, ExtendedBreak, LateIn, MissPunch, OnLeave and OT, followed by extra settings such as "All", ">" and a threshold. None of those pieces equals a row name, so whenever a flag string arrives the set of wanted names is non-empty and every row is deleted. The other three methods wrap their rows in tables named "dtDetailedETC", "dtGrossWages" and "dtWeeklyWages". The panels probably read "ReportResult", "Gross_Wages" and "Weekly_Wages", but I still need to look at each panel to confirm those names.

I'll keep a fixed array of the names that Generate writes to the sheet, in the panel's flag order, and select the names whose flag, trimmed, is exactly "1". The panel's "OnLeave" box corresponds to the sheet value "LeaveType", not "OnLeave", so the array has to use the sheet spelling. The panel's label would give a name that never matches. Any flags past the seventh (the "All", ">" and threshold entries) fall outside the array and are ignored. A string with fewer than seven flags still works, because missing positions count as unticked. If no flag is "1", the wanted set is empty and the rows come back unfiltered, as they do now.

When some kinds are ticked, I also drop rows whose "Value" is empty, "0" or "0:00". The sheet writes a row for every kind, including zero ones, so a day that is late but not early would otherwise still show an EarlyOut row with a zero value. Any other spelling of zero, such as "0.00", would survive this check, so I should check what Generate actually writes for decimal values. The tardiness result keeps the table name "dtTardiness". The three table renames are one-word changes inside their `InDataSet` calls, and no other code in this file depends on the old names.

The tests should run against a freshly generated day on the CI MariaDB. The day uses an 8:00–17:00 schedule with a grace of 5, and punches at 8:20 and 18:00. The tardiness test passes the panel's own string "0;1;0;1;0;0;0;1;>;0" and expects exactly one row, LateIn with "0:15", with the zero EarlyOut row gone. A second test should read the wages and Detailed ETC results under the new table names and assert that the day's work appears there.